The reflection-based request builder in the NetDll wrapper for the Alibaba Cloud Ecd20200930 SDK is hard to read. Its locals have opaque names like myType, p, pp, ppvalue and perObj, so a reader has to trace each one back to work out which holds a type name, which holds a property name, and which holds the model being filled in. I'd like these renamed so the loop reads clearly on its own, to make future maintenance and debugging easier. Behaviour, console output and the invoked client method must stay exactly the same.

The block deserializes the incoming JSON into a dictionary keyed by model type full name, whose values map property names to values. It loads the AlibabaCloud.SDK.Ecd20200930 assembly and walks the keys. Any key containing the RuntimeOptions type name adds a fresh default RuntimeOptions and skips the rest. For every other key it resolves the type with asm.GetType, creates an instance, sets each property through JToken.FromObject(...).ToObject(property.PropertyType), or null when the value is null, and appends the object to paramList. Finally it looks up the action method on the Client type and invokes it with BindingFlags.DoNotWrapExceptions.

The only problem is naming. myType is actually the Client type. p is a type name and pp is a property name. ppvalue is that property's value, and perObj is the model instance. Doubled letters like p and pp make nested dictionary lookups such as paramDic[p][pp] especially easy to misread. I'll rename them to clientType, typeName, propertyName, value and model. These names describe roles rather than types, and they fit the comments already in the block, which talk about a model type's full name and property-name/value maps.

This is a pure rename, so I'm deliberately leaving the logic untouched. That includes the Contains check on the RuntimeOptions name, the reliance on JSON key order for argument order, the deprecated Assembly.LoadWithPartialName call, and the case where GetProperty returns null for an unknown name. Changing any of those would be a separate decision. The variable named value sits inside a lambda-free foreach, so it doesn't shadow anything. I still need to check that nothing else in the enclosing method already declares names like model or clientType in an overlapping scope, because that would stop it compiling. The Console.WriteLine output stays identical, because only argument expressions change and format strings do not.

Beyond building, verification means checking that behaviour is unchanged. A test sending a JSON payload with one request model holding a couple of properties, plus a RuntimeOptions key, should produce the same serialized response, or the same logged lines, as before. A null property value should still set null. Since this is a local-variable rename confined to one method, no other code should need to change.